Updating a document row currently means maintaining a long hand-written UPDATE statement that repeats every column name of the Documents table, next to a parameter list that repeats them again. That list also duplicates what the insert path sends. Adding or renaming a column means editing several places that can drift apart, including the padded document number rule. The instrument update has the same kind of hand-built SQL, with parameter names that differ from the column names. I want updates to be driven by the same column/value pairs the inserts use, so there is one source of truth per table.

Right now Documents.StoreDocument calls Insert with an inline list of name/value pairs covering every document column, including DocNumberPadded, which is computed by padding DocNumber with zeros to 20 characters. UpdateDocument has nothing to reuse. It builds an UPDATE string by hand, naming each column with a matching @parameter, and then passes a second copy of the same pairs plus DocID. UpdateDocumentInstrument is similar but smaller, and its parameter names (@doc, @instrument, @book, @page, @id) don't match the column names.

The underlying problem is duplication. The column list lives in three forms: the insert pairs, the SQL text and the update pairs. Nothing forces them to agree. If the padding rule or a column changes in one place and not the others, inserts and updates disagree silently.

My plan has two parts. First, move the document pairs into one private function that returns the Object() array, and put the padding note in that function's comment. Second, add a shared Update helper beside Insert and Query. It takes a table, a key column, a key value and a ParamArray of pairs. It walks the pairs in steps of two to build "col = @col" assignments, joins them with commas, and appends "WHERE key = @key". It then calls Query with the pairs plus the key name and value concatenated on the end. That matches the existing calling convention of Query, since the old code already passed alternating names and values. I prefer this over building the statement from reflection on the domain type. The explicit pairs keep computed columns like DocNumberPadded expressible, and they match how Insert is already called. With the shared helper, the instrument update becomes a plain pairs call, using real column names as parameter names.

Some edge cases need care. The loop bound is pairs.Length - 2, so an odd trailing element is skipped in the SET clause but still passed to Query. Callers must supply well-formed pairs, as they do with Insert. The key column must not also appear in the pairs. If it did, the parameter name would be added twice, and I'd need to check how Query handles duplicate names. For documents, DocID isn't in DocumentColumns, and for instruments DocInstrumentID isn't among the pairs, so that holds. Column names go straight into the SQL text. That is fine because every name comes from literals in this file. Concatenating a name with a string via & works because the names are strings boxed as Object. The Concat and ToArray calls need LINQ imported. The file probably already has it, but I should confirm it compiles.

Nothing outside this file should need to change, since the public signatures of StoreDocument, UpdateDocument and UpdateDocumentInstrument stay the same. I should still check whether other classes in the file hand-build UPDATE statements that could use the helper later. I'd leave those alone for now.

For tests, I'd store a document, change several fields including DocNumber, and call UpdateDocument. The row read back by DocID should then show the new values, and DocNumberPadded should equal the new number padded to 20 characters. Other rows must be untouched. Separately, updating a DocumentInstrument should change DocID, InstrumentID, Book and Page, and only on the row with the matching DocInstrumentID. A round-trip check that insert and update both write identical padded values would catch any future drift between them.